In the monthly extraction methods of the series class, `GetMes` and `GetSerieMes`, the local variables have names that say nothing, or the wrong thing, about what they hold. `noTodos` and `TodosMes` collect the dates and the values for a given month, and `numder` holds the month taken from a date. Anyone reading or maintaining these methods has to work out what each list holds before they can trust the tuple order or the arguments passed to `Serie`. The names should describe their contents clearly. Behaviour must stay exactly the same.

Both methods work the same way when `temporalidad` is `Temporalidad.Mensual`. They walk `Datos` and find the month of each date from the fractional part of `Fechas[i]`, using `Math.Round(100 * (Fechas[i] - Math.Truncate(Fechas[i])))`. When that month equals `mes`, they add the date to one list and the value to another. `GetMes` returns the two lists as a tuple with dates first and values second. `GetSerieMes` builds a `Serie` from the two arrays with `Temporalidad.Anual`. The trouble is purely in naming. `noTodos` ("not all") actually holds dates, `TodosMes` ("all month") holds values, and `numder` is opaque. That makes the argument order easy to misread.

I'm renaming them to `fechasMes`, `datosMes` and `mesFecha`. These follow the existing `Fechas`/`Datos` fields, so it is obvious which list mirrors which array. I considered pulling the two near-identical loops into a shared helper, or making `GetSerieMes` call `GetMes`. That would be a real structural change, though, and the request is readability with identical behaviour. So I keep it to a rename in both methods and leave the duplication for later. The redundant `Datos.Length != 0` check inside the loop and the float comparison `mesFecha == mes` stay exactly as they are.

These are locals only, so nothing outside the methods has to change. Callers still get the same tuple order and the same `Serie` constructor arguments. A test should pin down that for a monthly series, `GetMes(m)` returns the matching dates in `Item1` and the matching values in `Item2`. It should also check that `GetSerieMes(m)` yields an annual series with those same arrays, and that a series that isn't monthly gives empty results.